The integrity cleanup steps report their outcome through the shared Erfolgsmeldung status enum, whose members are being renamed to capitalised names that say more plainly what each outcome means. The old name for the starting value reads as "interrupted", although it only means that no outcome has been decided yet. The duplicate-records cleanup still uses the old member names in its code and comments, so it no longer fits the enum. It has to use the new names and keep exactly the outcomes it reports today: success, error, cancel and the undecided start value.

Today BereinigeDaten in the duplicate-records step starts with Erfolgsmeldung.unterbrochen as a placeholder. It returns fehler at once when a duplicate's table is missing from _dictTabellen or maps to a null type. It returns abgebrochen when the merge is cancelled, after writing the wbAbbruch note. After the loop it changes the placeholder to erledigt. Any exception is reported through Fehlermeldungen.meldungNormal and becomes fehler. On every path the temp directory from zusammenfuehren is removed through LoescheTempVerzeichnis. None of that logic is wrong. The only issue is that the enum's members now go by new names: Unbekannt, Fehler, Abbruch and Erfolg. This file still uses the old ones, so it no longer compiles against the enum.

I map each old member to its new one and leave the control flow alone. unterbrochen becomes Unbekannt, which describes the placeholder better, since nothing here is ever actually interrupted. fehler becomes Fehler, abgebrochen becomes Abbruch and erledigt becomes Erfolg. The code suggests a simplification: the comment already says that reaching the end of the loop always means success, so the Unbekannt check could go and the value could be set directly. I leave that alone so the rename stays a pure rename and nothing changes in behaviour. I also update the comments that name the old members, so they don't point at values that no longer exist.

The same rename affects the other BereinigeDaten overrides. I update each of them in the same way: the one that merges identical master data, the one that corrects the day of death, and the one that handles missing inpatient days. Some of those sites also move from speichernAbbruch.abbruch to speichernAbbruch.abbrechen, while the master-data merge keeps comparing against abbruch. The cancel check in this file sits on a line that does not change, and it probably compares against speichernAbbruch too. Whether that line needs the new name still needs a look. The inpatient step also reads the signature under a renamed application property. Besides that, I need to check every switch or comparison on Erfolgsmeldung outside these classes. I also need to check whether the enum is ever stored or logged by name, because stored text would no longer match the new names.

A test should pin down each exit path. An unknown table or a null type gives Fehler. A cancelled merge gives Abbruch and writes the cancel note. A normal run gives Erfolg. A thrown exception gives Fehler. In every one of these cases the temp directory must be gone afterwards, because that cleanup is the property most likely to slip during edits like this.